When the service config cannot be fetched, the test that checks the journal asserts the full log sentence, including its "Fail to get revit config" wording. The log message's opening words are changing, so the test should check only the part that carries meaning, such as the URL.

The test points the "ServiceConfig" endpoint at an unreachable local address and checks three things. GetServiceEndpointAsync returns null. The new journal text contains the failure message. GetModelHistoryPageSize then throws an AggregateException that wraps a NullReferenceException. Right now the journal assertion expects the exact phrase "Fail to get revit config from http://localhost:1/config.json.", so any change to the leading words of that log line breaks the test even when the behaviour is correct.

I plan to shorten the expected text to " config from http://localhost:1/config.json.". That still ties the entry to this failed fetch and this URL, and it does not depend on the prefix. The leading space keeps the match at a word boundary. I am not dropping the check altogether, because the test still needs to confirm that a failure gets logged. The slice taken from `before` continues to keep out journal entries from earlier steps. I still need to look at where the logging code in other files writes this message, to make sure the wording it produces still contains this fragment.